The annual CHP calculation gives implausible primary-energy and CO2 factors. Modulating fuel-cell output is interpolated wrongly. The full-load run-time cap treats the full-load day count as if it were hours per year. Auxiliary energy is taken off the electricity credit twice. The heat delivered by the CHP is inflated by an extra network-efficiency division. A CHP with no energy source set also fails instead of using the building's heating energy source. The annual electricity, fuel demand and credited factors should follow the intended method so that CHP results are trustworthy.

I'm working through the CHP branch of the annual calculation, and several separate defects add up to distorted factors. The first is in the modulating fuel-cell path. The intent is a linear interpolation of electrical output between full load, `fP_el_CHP`, and the lower modulation point, `fP_el_CHP_Pint_lower`. The slope should be the difference of those two outputs divided by the relative thermal span `1 - fP_w_th_CHP_Pint_lower / fP_th_CHP_w`. Because the parentheses are missing, only the lower-point value is divided, and that quotient is then taken away from the full-load value. I'll group the difference before dividing so the result is scaled by `(1 - fChi_mod_op)` as intended.

The second defect is a unit error in the run-time cap. The comment in the modulating branch says that full load runs over `fGamma_HU` days and converts them with `fGamma_HU * 24.0f`, so `fGamma_HU` is a count of days. The yearly electricity figure, though, caps run time with `Math.Min(fGamma_HU * 365, 8700)`. That multiplies days by days per year, so the cap almost always lands on 8700 hours. Converting with `* 24.0f` makes the cap consistent with the other branch and with the 8700-hour ceiling.

Third, `fQ_h_outg_CHP_a` is computed as `fbeta * yearlyOPQServ / feta_HN`. The fuel demand `fQ_h_f_CHP_a` then divides this by `feta_th_CHP_m`, and the credit formulas divide by `yearlyOPQServ`. The electricity estimate uses `yearlyOPQServ` directly, with no network efficiency. Dividing by `feta_HN` here therefore probably counts heat-network losses that are already part of the served heat, which inflates fuel demand. I'll drop that division so the heat delivered is simply the CHP's share of the served heat. I should still check that `feta_HN` is not applied elsewhere in a way that now needs adjusting.

Fourth, the credit formulas subtract `fW_f_CHP_a` from `P_thm_CHP`. But `P_thm_CHP` is already net of `fW_f_CHP_a` when it is assigned a few lines earlier, so auxiliary energy is removed twice and the electricity credit comes out too small. I'll use `P_thm_CHP` as it stands in both the `ff_p` and `fCO2` expressions. The clamping of negative factors to zero stays as it is.

Fifth, the lookup for the generator's energy source uses `GetEnergySource(pCHP.strEnergySource)` with no fallback, so a CHP whose source is unset cannot be evaluated. Defaulting to `pBuilding.ResultsParameterBuilding.EnergySourceIDForHeating` is a sensible assumption, because the CHP burns fuel to produce heat. This mirrors the fallback pattern the code already uses for `strEnergySourceProd`. I'd rather use a lookup-with-default on the building than add another inline null check. I need to confirm that `GetEnergySourceOrDefault` exists with that signature and treats both null and empty strings as missing. I'll leave the feed-in lookup untouched.

For tests, I want a modulating fuel cell where full-load and lower-point outputs differ, and I'll assert the interpolated `fP_el_CHP_Pint_op` at `fChi_mod_op` values of 1 and of the lower point. I also want a case where `fGamma_HU * 24` is below 8700, so the run-time cap actually binds. A further case should check that `fQ_h_f_CHP_a` equals `fbeta * yearlyOPQServ / feta_th_CHP_m`, independent of `feta_HN`. The credited `ff_p` and `fCO2` should use `P_thm_CHP` with auxiliary energy subtracted exactly once. Finally, a CHP with an empty `strEnergySource` should resolve to the building's heating source.